The scheduling part of NetKernel does nothing useful where there is no Windows Task Scheduler. Every create or delete just fails with an error, and the test only checks that it fails and that the process survives. We want a weekly task to really be stored in the "SolrozoCAM" folder. The store should sit under a root chosen through TASKSCHEDULER_PATH, so the create/delete path can be checked end to end. We also want a task with no weekday to still be refused and leave nothing behind.

Today every call in TaskSchedulerManager goes through a private Service property. Off Win32NT that property throws PlatformNotSupportedException, so CreateTask and DeleteTask both return false with a message. The comment there explains the guard: TaskService's type initializer leaves a half-built instance whose finalizer throws and ends the process. That is why the current test forces GC.Collect and WaitForPendingFinalizers. It proves nothing about what a task looks like once registered.

The scheduler side is probably now able to run and persist tasks off Windows, with its root under TASKSCHEDULER_PATH. I still need to check that the finalizer problem is really gone before I touch the manager. If it is, the guard is the only thing in the way, so I drop Service and call TaskService.Instance directly in DeleteTask and CreateTask. Keeping the property with a looser platform check would just keep a second code path alive for no reason. The sample program's tasks command should also take a day list, so the stored task can be inspected by hand.

The test should pin the stored file exactly, line by line: Description, LogonType=InteractiveToken, WeeklyTrigger listing Tuesday and Friday, StartBoundary as 2025-03-04T22:30:00, Exec, Arguments, and an empty WorkingDirectory, since the action is added with null. Using a fixed date keeps the boundary text stable. After that, the first delete should succeed and remove the file. A second delete must fail with a non-empty error. A TaskData with no day must still return false and create no file under SolrozoCAM.